Values held in a `double` local, a `double` parameter, or returned from a `double` function keep integer semantics when an integer is assigned or passed to them. So `double h = 1; h / 4` prints 0 and `Half(5)` (v / 2) gives 2. These should behave as doubles, printing 0.25 and 2.5.

Locals carry no type at run time. The VM decides between integer and floating division from the operand values themselves. When the compiler stores the integer 1 into a slot declared `double`, or passes 5 to a `double` parameter, the slot still holds an int. Later arithmetic on it truncates. Return values from a `double` function have the same problem. The cheapest fix is to coerce at compile time wherever a value enters a double-typed slot. I do that by pushing 0.0 and adding, which uses the existing ADD's int+double promotion instead of a new opcode.

The compiler needs to track which local slots are double, and whether the current function returns double. Coercion applies at four points. Parameters are converted once in the function prologue. Declared locals are converted at their initializer, but arrays are excluded from the tracked slots. Plain assignments to such a local are converted too. Return values from a `double` function are converted before RET_VAL. The existing VM test should grow to cover `Half(5)` and `h / 4`, expecting 2.5 and 0.25, while the other outputs such as `-7 / 2` giving -3 stay as they are.